The community tests leave gaps. The profile picture test only checks that one media file reached the server, not that it holds the chosen photo's bytes. It also builds the photo by encoding a Texture2D, when a small hand-made file of known size would be plainer. Job 42 (searching another account's levels list should narrow it to the matches) and Job 46 (saving a group with no member chosen should show the "select at least one member" alert, and later requests should still work) have no tests at all. Both behaviours need pinning down so regressions show up.

Today `MyProfileTakesANewNameAndPictureThroughTheImageCache` writes `face.png` by encoding a fresh 32 by 24 `Texture2D` and pointing `Platform.Photos.File` at it. Afterwards it only asserts `Assert.Single(play.Server.MediaFiles)`. A file of any content would pass, so nothing shows that the image cache sends the picked photo unchanged. I'll replace the PNG with a short byte array holding a JPEG start marker, a baseline frame header giving height 24 and width 32, and an end marker, saved as `face.jpg`. The size stays readable straight from the bytes, and the test no longer depends on texture encoding. The single media file's `Data` should then equal `File.ReadAllBytes(photo)`. The rest of that test stays as it is.

For Job 42, Bob publishes "Tricky Drop" and "Easy One". I open his profile and click into his levels list, which should first list "Easy One". Then I type "tricky" into `searchBar` and press `NavButton`. The result must contain "Tricky Drop" and must not contain "Easy One". Checking only the match would also pass an unfiltered list, so the negative check matters. One catch: `LevelsListMenu` keeps its search text in a static field, which probably outlives the `Play` instance. A leftover "tricky" would quietly filter later tests, so the test ends by typing an empty search to clear it. I'd rather do that than change the menu, since the static is existing app behaviour and not what this job is about.

For Job 46, I make Ann and Bob friends, go to my profile's groups, and start a new group named "Pals". I open the friend picker and choose "select" without ticking anyone, then save. The screen must contain "select at least one member for your new group", and `play.Server.Groups` must stay empty.

The second half of that job is that the rejected save must not leave the request flow stuck. After dismissing the alert and backing out to the leaderboards, the board must render "points earned: 0". That proves a later server call still completes. I pass the screen text as the assertion message so a failure shows what appeared instead. Whether the app needs a fix for this, or only a test, depends on the other files. These tests only pin down the outcome.